There is no way yet to start a brand-new bent model. A user picks a concrete or steel frame type in Dialog30 or Dialog3, and then nothing asks for a project name, nothing stores the project, and no design form opens. After a concrete or steel choice, the user should be asked for a project name. Empty names and names already in use should be turned away. The Template and per-column Inelastic records should be stored, and the model's form should open with the toolbar ready. Without this, models can only be reopened, never created.

Right now the only project flow here is the one that sets f to a form name and then fills Dialog16. It clears TextBox1 and ListBox1, then runs "Select * from Inelastic Where Col_Num = '1' Order by Project_Name" on the shared myConn and adds each Project_Name. Any read error ends the loop silently, and the Finally block closes the reader and the connection. That block is written inline, and creating a model needs the same filled list. So I will move it unchanged into a private listProjects and call it from both places. That keeps one copy of the query and its connection handling.

For the new path I want two small entry points, showConcreteSelection and showSteelSelection. Each shows its dialog and goes on only on DialogResult.OK. Both then lead into one shared newModel. fForm reads the choice from Dialog30 or Dialog3 and sets the form and type. A steel choice left over in Dialog3 would take over a later concrete choice. So before showing Dialog30, the concrete path sets My.Forms.Dialog3 to Nothing, which drops the stale default instance. I prefer this to adding a flag, because fForm already decides from the dialogs themselves.

newModel calls fForm, refills the list, and shows Dialog16. Cancel ends it quietly. An empty TextBox1 gives the "Please enter a Project Name." message. A name already in ListBox1 gives the existing-file message. Items.Contains is an exact match, so a name that differs only in letter case gets through. That matches the current list, but it probably deserves a look against how the database compares names. Both checks exit rather than reopening the dialog, so the user has to start again.

For storage I will build the rows in an AccessDatabase1DataSet. There is one Template row with Project_Name and Template_Type set to fType. Then there are Inelastic rows numbered 1 up to the column count, each with Col_Num as text. Both tables are saved through their table adapters. I am not hand-writing INSERTs on myConn because the typed adapters already carry the column mapping. Col_Num "1" must exist, or the new project would never appear in listProjects. I take the column count from the first digit run in fType using Val, so "4PDH" gives 4 and "1CB" gives 1. If an fType has no digit, IndexOfAny returns -1 and Substring will throw. Every type I know of (1CB to 6CB, 4P to 4PDH, 5P to 5PDH) carries one, but fForm should be checked to make sure it never leaves fType empty.

Opening the form should reuse the routing that the open-project path uses. So the long per-form Select Case there becomes showModelForm, and newModel calls it afterwards. Then it enables ToolStrip and disables ToolStripDropDownButton6, the same as after opening. The menu handlers for inelastic properties and dead load switch on frame and StructVariable, while everything else now uses f. I will point them at f so they follow the model that was just created. I am also adding the fName field alongside f, fType and projectName. Because myConn is shared, listProjects will fail if the connection is already open when newModel runs. The callers need checking for that.

A test should pin these down. A 5PDH model writes one Template row and five Inelastic rows with Col_Num "1" to "5" and the right Template_Type. The new name then shows in Dialog16's list. An empty name and a duplicate name write nothing and open no form. Choosing concrete after an earlier steel choice creates a concrete model.